Importing web orders into invoices is unreliable. The web rows for an order come back in no fixed order, so the lines of one order can be scattered among other orders' lines and the order is not built as one unit. An order number that arrives with a trailing space is not treated the same as the clean number. When an invoice needs a round-off, the rounded amount is set but never saved to the invoice header. Each web order should become exactly one complete document with its round-off stored, and a second import should not duplicate it.

The import reads every web order line for the signed-in company's email from the current year database into one table and walks it row by row. The comments say each row is one order line, UniqNumber ties rows to one order, and rows of the same order only add detail lines. That only holds if an order's lines are next to each other, and the select has no ordering at all. Whatever order MySQL returns the rows in becomes the grouping, so one order can probably be split into several headers. I am sorting the query by UniqNumber, then SaleOrdId, so that an order's lines stand together and keep a stable order inside it. I would rather fix the read than collect the rows into a dictionary keyed by order number, because the loop and its new-header logic can stay as they are.

The uniqnumber is also read without trimming, while the party name next to it is already trimmed. A value like "W3 " then differs from its clean form in the grouping and probably in the check for earlier imports, so a repeat import could create it again. I am trimming it where it is read. The trailing space does not change the sort, since MySQL pads for comparison, so sorted rows still group correctly once the value is trimmed.

In the round-off branch, Amt_RndOff is rounded to 2 places and assigned to Salemst.RndOffAmt, but nothing writes it back. The header has probably been saved earlier in the loop, so the amount only exists in memory. The posting from the book to the round-off account still follows, so the stored header and the accounts disagree. I am calling SalemstService.Edit(Salemst) right after the assignment. The path that handles other round-off values still needs a look to see whether it saves its value too.

The sale order import does the same read with the same ordering and trimming, and it now starts the order number at 1 when the book has none yet. The test should add a line with uniq "W3 " after the other lines and expect order numbers 1, 2 and 3 with 4 lines in total. It should then check that a second import still leaves three orders and that RAVI TRADERS is not created twice. A case on the invoice side should confirm that the stored RndOffAmt matches the posted round-off.